Two internal helpers are thin one-line wrappers. One exposes a style's last-applied visual style to code that can already read the field directly. The other returns the theme's group back color for the items background. This is indirection without value. Also, the doc comment for the resource-disposal method is misplaced and stacked on the wrong member. Simplify this without changing behavior.

The visual style code only applies a style when its current one differs. It checks this through AppliedVisualStyle, which just returns the style's visualStyle field. The Items background case builds its brush from themeBuilder.GetItemsBackColor(), which only returns GroupBackColor. Both wrappers add a name without adding meaning. I will read e.visualStyle and themeBuilder.GroupBackColor directly at the call sites. That probably relies on the field and property being reachable from here, which I need to confirm.

The comparison semantics stay the same, so a style that already carries the requested visual style is still left alone. The items brush color is unchanged, with the same alpha. When the property goes away, its doc block and the stray "Disposes every cached GDI object" summary stacked above it need sorting out, and that summary belongs on DisposeResources. I should also search for any other callers of the two helpers before deleting them. A test should confirm that re-applying the same visual style does not reset properties, and that the Items background color still matches GroupBackColor.